Database contexts (CALREVIODbContext) are created in many data-access methods and never disposed, so connections and tracked state linger until garbage collection. Each context should be released as soon as its method finishes, including when a method throws.

Right now GetPopupSettings and the popup-settings save method each create a new CALREVIODbContext with a plain var and drop it on return. The same pattern runs through the book-availability check, LogOut (whose comment even says the context is not disposed), the chapter and stylesheet loaders, and the bookmark and highlight handlers. Each call leaves a context, and probably its connection, waiting on the finalizer. I'll switch every one to a using declaration. That keeps each method's shape, and disposal runs at the end of scope, whether the method returns normally or an exception goes to the catch.

The query in GetPopupSettings ends in FirstOrDefault, so the entity is materialised before disposal. The save path queries and updates inside one scope, which is fine. I still need to check that nothing returned depends on lazy loading after dispose, and that no caller keeps an IQueryable. The LogOut comment should lose its "not disposed" wording. Tests should check that settings still round-trip and that bookmarks and highlights still load and save.